Several test fixtures each build their own blank sword sprite set for ConfSwordSpriteManager with the same few lines. The same copy-paste pattern exists for the header prefabs. These copies can drift apart. Test setup should come from one shared place so every fixture stubs these assets the same way.

In the sword list helper, when ConfSwordSpriteManager.Instance is null, the code creates a SwordInfoSprite. It fills every Sprite[] field with a ten-slot blank array, more than any kind or rarity index, and adds the manager to the scene. The practice-select fixture repeats that block almost word for word. The same fixtures also hand-build the Header, HeaderButton and GlobalMenuContent prefabs, and each does it a little differently: the furniture test sets HeaderScript's fields one by one, while the practice-select one passes its HeaderScript to Scene.Fill. ScreenAssets already has helpers like PrepareCommonItems and a header setup, so the sprite setup belongs there as a public static method beside them.

I keep the null check at the call site here, because this helper can run more than once per scene, and the new method always adds a manager. The practice-select Prepare calls it without a guard, as before. What tests should pin down is unchanged: sword lists still fill without indexing past the sprite arrays, and the header-dependent screens still build from the shared prefabs.